The mod reads its settings, such as the upgrade prices, from a hard-coded path, both at startup and on every tick. It should read them from the same file the script already uses for its saved data, so settings and saves never point at different files.

Right now the constructor and modTick each call ScriptSettings.Load with the literal "scripts\\CocainBusiness.ini" and then read Upgrade1, Upgrade2, Upgrade3 and the other values from the SETTINGS section. Because the path is repeated as a string, it can drift from the path the rest of the class uses. If that path ever changes, the prices would quietly come from the wrong file and fall back to defaults like 50000, 100000 and 150000.

The class already has a _saveFile member, so I'll pass that to both Load calls. I prefer this to adding another constant, which would just be a second source of truth. I still need to check that _saveFile is initialised before the constructor uses it, and that it resolves to the same ini, so existing installs keep working. modTick keeps reloading the config every tick; I'm not changing that here. A check should edit the upgrade prices in the file _saveFile points to and confirm the new values show up at startup and while the game is running.